The combine flow on the smithy combine-enhancer page no longer lines up with the current dialog and page-model APIs. When combining a chosen number of enhancers, the quantity prompt shows no clear question and no Cancel/OK labels. The combine request goes straight to the enhancer service, and the long count has to be narrowed to an int to get there. The item combined is the page's enhancer, not the combination's base item. The requirement list also refers to an ambiguous enhancer type. The flow should ask "how many would you like to enhance" with Cancel and OK, combine the base item in the picked quantity through the page's own model, and fade requirement rows in quickly.

`CombineEnhancerAsync` is a coroutine that the combine button starts and fires off. Today it takes `vm.Enhancer` as the item to combine and captures `vm.CombinationInfo` up front. When it is not combining all at once, it builds a `NumberPickerDialogModel` by hand, setting `ItemInfo`, `AvailableItemCount`, `IsDefaultStateSmall` and `UnexceedableTip`. It shows the picker through `ShowNumberPickerDialog`, treats any `DialogResult` other than `Main` as a cancel, and reads `ncpm.Value`. It then calls `Model.Instance.EnhancerService.CombineAsync` with `(int)count` and waits with `WaitAsIterator`. Finally it runs a follow-up step that selects and invalidates `info.CombinedItem.Id`.

This couples the page to a service singleton and to a picker style that carries no prompt text. It also uses the wrong source item. The combination info already names its base item, and that item is what the requirements describe, so I take `nextEnhancer` from `vm.CombinationInfo.BaseItem`.

For the picker, I use the constructor that takes the available quantity, a starting value of 1, the "HowManyWouldYouLikeToEnhance" prompt, and the Cancel and Ok labels. I show it modally through `GetDialogGroup().ShowModalResultDialogAsync<int>` and yield on the result. Cancel is then expressed as a non-positive result: anything `<= 0` ends the coroutine without combining. I still need to check that the dialog group returns 0 on cancel rather than throwing, because otherwise that early exit never runs. Because the result is already an int, the narrowing cast and its comment go away.

The combine itself goes through `vm.CombineEnhancerAsync(nextEnhancer.Create(count))`, so the quantity travels on the enhancer value instead of as a separate argument. I keep the page model as the owner of the service call rather than keeping `Model.Instance` here, so the page code does not reach into the global model. That call no longer takes `ct`, so cancellation now rests on the existing `ct.IsCancellationRequested` check after it and on the `ct` passed to `TaskHelper.StartCoroutine`. I keep that check.

Both that task and the follow-up step's return value are now yielded directly, without `WaitAsIterator`. I need to confirm that the coroutine runner accepts what they return as yieldables. For the same reason, the button handler starts the coroutine with `TaskHelper.StartCoroutine(..., ct)` instead of the `StartCoroutine(ct:)` extension. I should check that `TaskHelper.StartCoroutine` exists with that signature and returns something `FireAndForget` works on.

Smaller points. The requirement rows now call `FadeAsync(1, 0.2f)`, which I read as an explicit short fade length, and every row still needs a `CanvasGroup`. `AwaitEnhancerSelect` casts to `ItemSufficiencyContentModel<DataModels.Enhancer>`, which removes the ambiguity with the page namespace and matches the method's return type. The `info` snapshot stays, so the animation count and the new selection still use the pre-combine requirements. I also need to check what type `count` has and what `Create` expects, since the all-at-once branch assigns it elsewhere.

Tests should cover four things. A cancelled picker must make no combine call. A picked value must reach `Create` unchanged and be offered no more than `AvailableQuantity`. The combined item must become `SelectedEnhancerId` after success. Cancelling the token mid-combine must skip the selection update.